The designer code that forwards left-button down, up and move messages to the hosted control sets the button-state parameter to a bare literal 1 in three places. Readers must know Win32 to see that it means "left button held", and the three copies can drift apart. Those spots should state the flag by name, and what the control receives must stay the same.

For WM_LBUTTONDOWN, WM_LBUTTONUP and WM_MOUSEMOVE, the code fills a Message with the control's handle and a ScrollBarBehavior message constant. It packs client coordinates into LParam and passes the message to WindowTarget.OnMessage. WParam is always (IntPtr)1. Only the down case has a comment saying that 1 is MK_LBUTTON. The up and move cases carry the bare number with no explanation. The message IDs already come from named constants on ScrollBarBehavior. The sensible fix is to take the button flag from the same place, as ScrollBarBehavior.MK_LBUTTON, in all three messages. I expect that constant already sits next to the WM_ values, but I need to confirm it exists and equals 1.

This is only a readability change. MK_LBUTTON is 0x0001 in Win32, so the WParam the control gets stays the same. The coordinate packing and the reuse of m_lastMouseLoc on button-up stay as they are. The comment on the down case becomes partly redundant, but it is harmless. A test should check that each forwarded message still carries WParam 1 and the same LParam as before for a known mouse and control position.